The greeting that a returning rider sees on the instructions panel at the next start currently reads "welcome back / get ready for moto rider". It should instead read "Hey Rider / welcome to / moto rider". The start test should pin down that exact greeting, not just its opening words.

Today, when GameManager.WelcomeBack is "Yes" at start, MainUi sets InstructionsDesText to "welcome back\n\nget ready for\nmoto rider". It then shows InstructionsPanel and resets the flag to "No". The M1 start test only checks that the text starts with "welcome back". A prefix check would break on the new wording, and it would also let stray changes to the rest of the message pass unnoticed. So I replace the string in that branch with "Hey Rider\n\nwelcome to\nmoto rider" and leave the surrounding flag handling as it is.

In the test, I compare the whole text with Assert.Equal, line breaks included, so the greeting is fixed exactly. I also rename the test so its name describes greeting the returning rider rather than quoting the old words. The panel still has to be shown on that second start, and that assertion stays. Other tests around ads and game over are being reorganised at the same time, but they don't touch this text.